The eight-type overload of LoadTuple on SqlDataReader, and its async counterpart, can't be used as things stand. .NET's eight-slot Tuple requires its last type argument to be a tuple itself. The current code, however, reads column 7 as a single value of that type, so the call fails for any valid choice of T8.

Callers should be able to pass a tuple type such as Tuple<int, string> as T8 and get its items filled from column 7 onward. The sync and async versions should give the same result. The same fix is needed in the Microsoft.Data.SqlClient variant of these extensions.

Today LoadTuple<T1..T8> passes dr.GetFieldValueEx<T8>(7) as the last constructor argument of Tuple<T1, T2, T3, T4, T5, T6, T7, T8>. The async version does the same with GetFieldValueExAsync<T8>(7, cancellationToken). The Tuple constructor checks at run time that the rest argument is a tuple, so T8 must be a tuple type. But then we ask the reader to turn one column into a tuple, which it probably can't do. Pick T8 as a scalar and the constructor rejects it; pick it as a tuple and the column read fails. Either way the overload is broken. The fix is to build the rest tuple from consecutive columns starting at 7, one per generic argument of T8.

T8 is an open generic parameter, so I can't write GetFieldValueEx<Item1Type> statically. One option is a set of extra overloads spelling out the rest types. That would add a large, awkward API surface. Instead I'll add a small private helper. It gets T8's generic arguments, looks up the generic GetFieldValueEx(SqlDataReader, int) definition on SqlDataReader_Extensions2, and closes it over each argument. It invokes that for columns firstColIndex + i and creates T8 with Activator.CreateInstance. This keeps the existing per-column conversion logic, including whatever null handling GetFieldValueEx applies.

In the async overload I'll fill the rest through the same helper, which means those columns are read synchronously. Reflecting over GetFieldValueExAsync would mean awaiting Task<T> of an unknown T, which is clumsy. The first seven columns are already awaited, so this is a modest compromise. A few things still need a look. GetMethod by name and parameter types must resolve to exactly one method, so I need to check that no non-generic GetFieldValueEx with the same signature exists. Exceptions thrown inside will also come out wrapped in TargetInvocationException rather than as the original error.

The Microsoft.Data.SqlClient file needs the same helper, bound to SqlDataReader_Extensions_Microsoft_Data_SqlClient, and its doc comment should say the rest items start at column 7. Tests should read a row of at least nine columns with T8 as Tuple<int, string>. They should assert that Rest.Item1 and Rest.Item2 come from columns 7 and 8, with the same result from sync and async. They should also cover a null in a rest column and a single-item Tuple<T> rest.